The Training area does not build cleanly. Several files carry `using` directives for namespaces that are gone or no longer needed, such as Helpers.Validations, Services.CommonLookups, and the Complaints and Relocation views. Some calls also no longer match the APIs they target, including the parameterless `LoadingPopup.Show()` calls. The Training view models and views should compile against the current project again, with no change to what users see: the loading indicator, payment popup and invoice flow should behave as they do now.

In this view model, the invoice flow and the payment-session flow both call `LoadingPopup.Show()` with no argument. The payment-session call comes right before building a `HybridWebViewPopup` from the session result. Another training view model makes the same parameterless call. I expect `Show` now requires a message argument, which would explain why these calls break, though I still need to check its signature. The file also imports Helpers.Validations, Services.CommonLookups, TrainingService.Resources, Views.Training.Complaints and Views.Training.Relocation. I believe none of them are used here anymore, and some may no longer exist.

I'll pass `string.Empty` to every `Show` call so the popup keeps showing no text, which matches today's behaviour. I won't invent a message, because that would change the UI and need translations. I'm choosing not to add a parameterless overload to `LoadingPopup`, because I'd rather make the call sites match the API as it is than widen it. Before I remove each `using`, I'll confirm nothing in the file still refers to that namespace, since a stale import can hide a real dependency.

The same cleanup applies across the training area. Other files drop dead imports and adjust a few things. One makes `SharedStatuses` a `using static`. Another fully qualifies `Services.UserProfileService`. Another passes a third argument (null) to `CommandData`. `TrainingViewCoursesView` becomes partial and gets a parameterless constructor that passes -1 to its view model. The first check is a clean build. After that, a manual pass through the invoice and payment flows should confirm the loading popup still shows and hides around the `HybridWebViewPopup` push.